Theme colours across the windows are looked up by hand-typed strings like "Github.Canvas" and "Github.Fg". A typo fails silently at runtime instead of at compile time. Those keys, along with theme names and config defaults, should be referenced from one authoritative place.

Right now MessageBoxWindow calls Ui.Dyn with the literal resource keys "Github.Canvas" for its background and "Github.Fg" for the body text. The same literals are repeated in LoginWindow, MainWindow, SettingsWindow and HtmlView. The theme names "github-dark" and "github-light", the default org URL and the story-points field name are also scattered across those files. If one copy is mistyped, Dyn probably just finds no resource and leaves the property unset. Nothing fails to build.

I'll point every call site at members on GithubTheme (Canvas, Fg, Border, SurfaceAlt) and at AppConfig constants for theme names and defaults. For that, GithubTheme has to expose the keys as constants whose values match the existing resource dictionary exactly, so nothing changes visually. I should still grep for leftover literals in the files not yet touched. A useful test checks that each GithubTheme key resolves in both the dark and light dictionaries.